On the main form, most controls do nothing when they are used. Choosing a product or changing its quantity leaves the line price empty. The add, search and clear buttons do not respond. Ticking an option checkbox does not enable its date picker or update the totals. Editing the amount boxes does not recalculate anything. The picture selector, the warranty date calculation, the panel hover popup and the selection combo boxes are inert as well. Each control should again run the behaviour already written for it, so the form can be used to enter and total a receipt.

The form class already contains the behaviour for every control in question. ComboBox18_SelectedIndexChanged and NumericUpDown9_ValueChanged compute TextBox29 from the product's unit price times the quantity. Button1_Click gets a receipt number and adds the item. Button11_Click opens frmSERCHE. DateTimePicker2_ValueChanged calls hoyocalc. The CheckBox2 to CheckBox9 handlers enable their date pickers and call ALLSUM. TextBox_TextChanged calls ALLSUM. The ComboBox19, ComboBox2, ComboBox5 and ComboBox3 handlers branch on the selected text, and Button12_Click calls CLSFRM. None of these subs has a Handles clause, though, and nothing appears to subscribe them, so they are ordinary private methods that never run. That accounts for every symptom.

The controls are declared Friend WithEvents; CheckBox14 and DataGridView2 are declared that way in the same partial class. So the simplest fix that matches the code is to add a Handles clause to each sub naming its control and event. The alternative is a block of AddHandler calls in the load routine, which is the approach the furigana object needs because clsTextBox4Furi is created at runtime. For designer controls, though, Handles keeps the wiring next to the handler and cannot be skipped if load code exits early. I will use Handles for the controls and save AddHandler for clsTextBox4Furi.Converted, right after it is constructed.

TextBox_TextChanged is a shared handler. It should list exactly the boxes that feed the total: TextBox14 to TextBox21, TextBox25 and TextBox31. TextBox29, the line price, is not in that list. The other partial files have the same problem in their GotFocus and LostFocus colour handlers, MaskedTextBox_LostFocus, CheckBox14, Button2, Button4 and the TextBox4 handlers, so they need the same treatment. MaskedTextBox_LostFocus casts sender to MaskedTextBox. Whatever it handles must really be a MaskedTextBox, or the conversion fails, so I need to check the types of TextBox1, TextBox6, TextBox7, TextBox10, TextBox13 and TextBox33.

NumericUpDown10 gets both Click and ValueChanged. Each clamps the value against Val(TextBox34.Text) + 1 and loads the picture. ValueChanged sets Value itself, which re-enters it, and the nested call loads the image before the outer one exits. Once that path is live, the existing Exit Sub matters and I should confirm it still stops a double load. A Click that follows a ValueChanged will probably load the same file again, which is harmless but worth knowing about.

Two risks come with real wiring. First, Handles takes effect as soon as InitializeComponent assigns the WithEvents fields. CheckedChanged, ValueChanged or TextChanged may therefore fire while the designer sets initial values, which would call ALLSUM, getOPTION or hoyocalc before the form is ready. That needs a look, and the ST flag may already be meant to guard against it. Second, if the designer file or load code already subscribes any of these handlers with AddHandler, a Handles clause would make it fire twice. I need to search for existing subscriptions first.

A test should confirm each handler now fires exactly once per user action. Choosing a product with quantity 2 should put twice its price in TextBox29. Ticking each checkbox should toggle its DateTimePicker and recompute the total. Editing TextBox14 should update the total, while editing TextBox29 should not go through TextBox_TextChanged. Button12 should clear the form and focus TextBox4. Setting NumericUpDown10 above TextBox34 + 1 should clamp it and load the picture once. Finally, opening the form should not raise errors from handlers running during initialization.